Execute wraps its own recursive call on the UI thread, and its call to ExecuteProcessAsync, in async lambdas that only await a single task. This adds an extra state machine and wrapper task around each call. The goal is the same behaviour with simpler code: the caller still waits for the whole job, and exceptions still reach the existing handling.

Right now, when Execute runs off the UI thread, it calls Dispatcher.Invoke with an Async Function whose only job is to await Execute. That lambda produces its own Task, and Invoke returns it to be awaited. Task.Run gets the same kind of wrapper around ExecuteProcessAsync. Each lambda adds a state machine and a proxy task that just forwards completion and exceptions from the inner task. The inner task from Execute or ExecuteProcessAsync can be returned directly instead. I keep the existing comment's point that the caller waits for the whole job and update its wording to match.

A plain Function that returns a Task works here. Dispatcher.Invoke(Of Task) hands back that Task. Task.Run's Func(Of Task) overload unwraps it, so awaiting still covers the full asynchronous work. Exceptions still propagate. If the inner method throws before its first await, the exception lands in its returned task either way, because both are Async Functions. That is probably true of ExecuteProcessAsync, but I still need to check that it is declared Async. So the Catch with CleanUpAfterException behaves the same.

A test should confirm that Execute called from a background thread only completes after ExecuteProcessAsync finishes. It should also confirm that a fault inside ExecuteProcessAsync still triggers the cleanup and is rethrown.